Config tables that store decimals such as "1.5" load wrong, or fail to load, on machines whose culture uses a decimal comma, like a German system. The float and double values, and the Vector2 and Vector3 values written back out, follow the current culture. A config saved on one machine may therefore not read back on another. Table data should parse and write the same way whatever the system locale is. Separately, unregistering the config system and registering it again throws. A reload has to work cleanly, for example when loading happens more than once in a process or in tests.

Today the float and double decoders call float.Parse and double.Parse with no format provider, so they use CultureInfo.CurrentCulture. Under de-DE, "1.5" is not read as one and a half, because the comma is the decimal separator there. The encoders have the same flaw in the other direction. They call target.ToString(), and the Vector2 and Vector3 encoders use string.Format with no provider. A vector can then come out as something like "1,5,2" under a comma culture, and the comma-splitting decoder cannot tell that apart from the component separator. The existing comment on the Vector2 encoder already admits this.

The table files are data with a fixed format, so I want every number to parse and format with CultureInfo.InvariantCulture. I could set the process culture globally at startup, but that would change the behaviour of UI text and everything else in the host game. Pinning the culture at each parse and format site keeps the fix local. For the float and double encoders, the delegate's target is probably typed loosely, as object. So I'll use Convert.ToString(target, CultureInfo.InvariantCulture) rather than the parameterless ToString, and both string.Format calls get the invariant provider as their first argument. I still need to check how the vector decoders turn each split piece into a number. If they parse on their own rather than through m_floatDecoder, they need the same treatment. Any other numeric decoders probably deserve a look too.

The UnRegister problem is separate but surfaces the same way. It clears only m_resgiterConfigs, so m_configFields still holds its entries. The next Register then throws on m_configFields.Add. Clearing m_configFields there as well lets registration run again, and the comment should say so.

The test should switch CurrentCulture to de-DE and load the config. It should then assert that DUIAnimation.GetDuration("boxController", "open") is exactly 1.5f, and restore the old culture in a finally block. That load probably runs after another test has already loaded in the same process, so it also exercises the repeated register path.